The invitation panel's recent-teammates list is never filled. The server sends the recent teammates, with name, level, fight score, online state and head icon, but the client drops them. The friend data should hold that list in the server's order so the panel can show who the player teamed with lately.

Today FriendModuleData holds _RecentTeamInfo as a list of CLevelTeamFrinedInfo, but nothing fills it from the server. The protocol field recent_teamers was only an int, so there was nothing to copy. Now it is a list of RecentTeamerInfo, and the invitation controller probably broadcasts that list under MessengerEvent.RecentTeamersInfo. The model needs to listen for that event. ModelLayer.Listen only takes DgMsgID ids, so I am adding a generic System.Enum overload. It registers its removal in s_unlisten, the same way the existing overloads do, so the listener is still torn down with the others.

In the constructor I subscribe SetRecentTeamers. It replaces the list each time rather than appending, because the response is the whole list. It keeps the server's order. It copies user_id, nickname, level, fight_score, online and head_icon into the matching fields. A null list leaves the list empty, and a null nickname becomes "". The test should broadcast one teammate and check that the nickname and online flag come through. It should also check that AddInvite still asks for the pop on every call while keeping a single entry for the same user and room.